The registration form code is harder to read than it should be. Its country-selection loop uses an uppercase single-letter index, and a few locals get starting values that are never read. This matches a wider tidy-up of unclear names and dead code across the dialogs. I want this file cleaned up the same way, with no change in behaviour.

In SelectCountry the loop index is called `I`. It is used to fetch each item and to set `mCountry.Field.SelectedIndex`, and that capital letter reads like a type or constant. `phonePrefix` starts at 0 both there and in the country-changed handler, but it is only ever filled by `int.TryParse` as an out argument. The 0 is overwritten before any read and only suggests a fallback that does not exist. In the larger method, `currency` starts as null. Probably every path assigns it before use, so the null only hides a missing assignment.

I'll rename `I` to `i` at all five uses and drop the redundant initializers. I'm not reworking the logic. For `currency` I rely on the compiler's definite-assignment check: if some branch skips the assignment, the build fails and I will handle it there rather than put the null back. The prefix text is still written only when TryParse succeeds. Nothing observable should change, so a test only needs to confirm that selecting a country still sets the selected index and phone prefix as before.